When a VIP row holds a number that already exists and focus leaves the form, ending the edit throws and nothing catches it. The same mistake is handled gracefully only when it is made through a navigator button. Leaving the form should behave the same way: show the error, drop the bad row, and keep the program running.

Today the guard sits only in the vipBindingNavigator.ItemClicked delegate. It focuses the grid, calls VIPForm_Leave inside a try, shows the error with ShowError and cancels the edit on vipBindingSource. VIPForm_Leave itself calls vipDataGridView.EndEdit and vipBindingSource.EndEdit without any protection, so when it runs as the real Leave handler, a duplicate number escapes. I could add a second try around the event wiring, but the failing calls are the two EndEdit calls, so the catch belongs around them inside VIPForm_Leave. That way every caller gets the same treatment, and the navigator delegate shrinks to focusing the grid and calling the handler. The class, salesman, custom and unit forms have the same shape and need the same fix, each with its own error dialog.

There is one behaviour shift to check. Before, a failed navigator click skipped the DataSet_Changed block completely. Now, after CancelEdit, the handler carries on and still runs DataSet_Update("VIP") if the flag is set. That is probably right, because earlier good edits should still be announced. A test should enter a duplicate number and leave the form, then click a navigator item. In both cases it should expect one error message, the row cancelled, and no unhandled exception.